When a packet is lost and the next packet carries Opus in-band FEC, the concealed frame we emit is not the recovered audio. It is generic concealment padding. Lost audio should come back as the frame Opus actually reconstructs from the following packet's redundancy, so recovered speech sounds right.

Today the FEC path in CombinedDecodeBlock calls _opusDecoder.Decode with decode_fec true and a frame size of concealed.Length / NumChannels. That is the full 1920-frame capacity of the 3840-float buffer. EmitFrame then takes only _lastFrameCount frames from the start. Opus fills an FEC request larger than the lost frame with packet-loss concealment first and puts the recovered frame at the end. So for 10 ms or 20 ms frames, the samples we emit are concealment, and the real FEC data is discarded. The fix is to request exactly _lastFrameCount frames, the lost frame's size, so the recovered frame lands at offset 0. Enlarging what EmitFrame copies is not the answer, because the order of the samples is the problem.

I'll pin this down with a test. It encodes SILK-only 10 ms frames with in-band FEC and feeds packets 101, 102 and 104. It then checks that the third emitted frame is marked UsedFec and is byte-identical to what a reference OpusDecoder produces when it decodes opus[3] with FEC at 480 frames.